Several local variables in PersonManager have names that give no hint of what they hold. In the spawning loop a random person index is called `a`. In both active-person creation paths the animator layer index returned for the person's asset name is called `count`, and the sibling index of the attraction slot is called `desa`. This makes the spawning and parenting logic hard to follow and easy to misread when someone maintains it. The variables should get descriptive names that match what they hold, and runtime behaviour should stay exactly as it is.

I start with the spawning loop. It runs `amt` times and picks a random position in `PersonList` with `Random.Range(0, PersonList.Count)`. It then checks that the person at that position is not active, that `CheckForTime(dTime)` passes, and that `IncrementTimeSoFar` returns true given `AreNeedsMet()`. If `GetChance()` beats a random value between 0.5 and 1, it calls `CheckAndCreateActivePerson`. The chosen position is stored in `a` and reused seven times, so the reader has to work out from context that it is an index into `PersonList`. I rename it `index`, which says what it holds and fits the `personID` that the create method receives.

There are two blocks that create an active person, and they look almost the same. Each gets the `Animator`, calls `GetLayerIndex` with the person's `AssetName`, and sets that layer's weight to 1 when the result is greater than zero. The result is named `count`, but it is not a count. It is a layer index. That name could lead someone to "fix" the `> 0` check as if it were an off-by-one bug on a count. I rename it `layerIndex` in both places. I leave the `> 0` comparison exactly as it is. That excludes layer 0, the base layer, as well as the not-found result, and changing it is not part of this work.

The second unclear name is `desa`. It stores `GetSiblingIndex()` of the person's new parent, which is the slot transform that was just assigned from `destinationAttraction.InterestVisualElement`. When the building layout marks that position with layer 1 and the slot is not a `BUILDING`, the person is moved up to the grandparent. The stored value then becomes the person's sibling index there, so it takes the slot's place in the draw order. `slotSiblingIndex` describes this. The value has to be read before the reparenting happens, and the rename keeps that order unchanged.

I could also pull the two duplicated creation bodies into one shared helper, since the code suggests it. I am not doing that here. Merging them would change the structure and mix a behaviour-neutral rename with a refactor that needs its own review, because there may be small differences between the two bodies that I would need to check. Keeping to renames means each hunk can be checked by eye for equivalence. I make sure to rename both copies the same way, so they stay in step and a later merge stays easy.

Edge cases are limited. The new names must not shadow anything in the enclosing scope. The code already uses `personID`, `changePos`, `st`, `availableSpace` and `anim`, and none of these clash with `index`, `layerIndex` or `slotSiblingIndex`. The variables are local, so no other file depends on them and nothing outside these methods needs to change.

For testing, behaviour should be identical. A playmode or integration check should spawn people against an attraction with a layered building layout. It should confirm three things: the right animator layer gets weight 1, people placed in non-building slots end up at the slot's former sibling index under the grandparent, and spawn rates stay the same for a fixed random seed. A clean compile with no new warnings is the main signal.